Several problems on the smart owed-sorting screen need fixing. In the "exceeds allocatable" list shown on save, the allocatable quantity is wrong once the numbers differ in digit count. For example, owed 5 with stock 10 shows 10 instead of 5. The goods filter caption reads "渠道编号" where it should say "货号". Pressing temporary save before any query fails instead of doing nothing. The success message after a temporary save is never translated. The allocatable figure drives what users can sort, so it must be correct.

CanSortingQty is an expression column on a table whose OwnQty and StockQty columns are typed as string. The iif compares IsNull(OwnQty,0) with IsNull(StockQty,0), so the comparison is done as text. "5" against "3" happens to give the right answer, which is the example in the current comment. "5" against "10" gives the wrong one: "5" sorts after "10", so the expression picks StockQty. I will wrap both sides in Convert(..., 'System.Int32') so they compare as numbers, with null still counted as 0, and keep returning the original OwnQty or StockQty value so the column type and output stay strings. I considered retyping the source columns to int, but other code probably reads them as strings, so changing only the comparison is the narrower fix. A non-numeric value would now make the expression fail. These are quantities, so I accept that. A test should save with owed 5, stock 10 and sorting 6, and expect CanSortingQty "5" in the excess list.

For temporary save, the handler builds a row from SmartOweSorting.SelectSmartSortingByID("") and then reads the detail grid of whichever view chkCustomerHorz selects. Before a query that grid's DataSource is null. I will return early, right after the dsTemp check, when the chosen grid has no data source. The same situation affects save-sorting. GetSaveData returns null for a null table, and the callers read Tables[0] without checking. Those callers need to treat null as "请输入配货数量". Tests should press both buttons before querying, in both views.

The success message is currently formatted with tempID before it goes to LanguageManager.GetLanguage. That makes the lookup key unique every time, so no translation can ever match. I will translate the template first and then format. The goods_no condition caption also changes to "货号".